The export produces three problems. When sections are processed in quick succession, many of them get identical random tolerance offsets, because each one seeds its own generator from the clock. On the slope-table sheet, a section with centre points but no left or right points does not get the extra row it needs, so later rows are misaligned. Choosing the second file type in the save dialog still writes a modern workbook, so the file content does not match the chosen format. All three should be fixed.

Right now each section in the export loop creates its own `new Random()`, and so does `SaiSoChoPhep`. Both are seeded from the clock, so sections handled within one tick draw the same offset sequence for the chainage and cut/fill tolerances. The fix is one static `SaiSoRandom` on `TabExport`, shared by the loop and by `SaiSoChoPhep`. Moving the `new Random()` outside the loop would not be enough, because `SaiSoChoPhep` would still create its own. The export probably runs on one thread, which matters because `Random` is not thread-safe. I should confirm nothing calls these paths in parallel.

The row counter for the slope sheet adds one extra row only when `right_data_number_of_nodes`, `point_count` and `left_data_number_of_nodes` are all zero. The comment ties that extra row to the chainage-only row written later when `PLmaxrow` is 0. That chainage-only row probably depends only on the side counts, so a section with centre points but no side points also gets it. Because the counter requires `point_count == 0`, it misses that case and every following row shifts. I will drop `point_count` from the condition and check how `PLmaxrow` is computed to be sure the two conditions match.

`SaveAs` always passes `xlOpenXMLWorkbook`. When `save.FilterIndex == 2`, which is probably the .xls entry in the dialog filter, the call should pass `xlExcel8` instead. I need to confirm the filter order in the dialog. Tests should check that consecutive sections get different offsets, that a section with only centre points advances the slope-sheet row count by one, and that saving with filter index 2 produces a real .xls file.